The DDCT pre-migration writes the 32-bit child wall's auto-start entry to the wrong registry location. It derives the WOW6432Node path from the install key rather than the Run key, so the child wall is probably never started at logon. The entry belongs under the Run key.

In the child-wall setup of this migration step, `runKey` comes from `migrationHelp.InstallKey`, with "SOFTWARE\\" rewritten to "SOFTWARE\\WOW6432Node\\". Nearby code already uses `InstallKey` for the wall ID value, and the next lines build `childWallRunKey` (`WallIdValueName` plus `_` plus `parentId`) and a quoted executable path under `%ProgramFiles(x86)%` with `-i {parentId}`. Judging by the names, that name and command line are meant for a Run key so Windows starts the child wall. Deriving the path from the install key instead means the value probably ends up among install metadata, where nothing launches it. That looks like a copy-paste slip.

The fix is to build `runKey` from `migrationHelp.RunKey` and keep the same WOW6432Node rewrite, so the redirection works as before. I still need to check that `RunKey` exists on the migration helper and includes the "SOFTWARE\\" segment; otherwise the `Replace` does nothing. A test should check that the registry service receives the WOW6432Node form of the Run key path with the expected value name and command line, and that nothing is written under the install key.